Several menu tests reach the level screen by repeating the Play tap and a car tap by hand, and they tap a different spot than the shared level-start helper. Tests should reach the level screen one consistent way, so a change to the menu layout means updating one place.

Right now StartLevel in GameTest does everything in one go. It taps Play, taps (840, 260) for car 2, taps the play area at (1190, 630), and waits two frames. The menu tests only need to stop at the level screen, so they cannot use it. They call TapPlay and then Host.Tap(440, 260) inline, which is probably a different car from the one StartLevel picks. I will split the first two taps into their own protected helper and have StartLevel call it before the play-area tap and the wait. I prefer that to giving StartLevel a flag, because the split keeps each step readable. The menu tests will then go through car 2 like every other test. I still need to check that the level screen draws the same coins, level and costs whatever the car.

I will replace the inline taps in LevelScreenShowsCoinsLevelAndCostsAndStartsTheLevel, UpgradeChargesItsCostAndIsRefusedWithTooFewCoins and ProgressSurvivesARestart. While I am in the upgrade test, I will make it pin down that only the cost labels turn red and the coin total of 0 stays white. In Host.Hit I will check for a missing car before searching, rather than inside the Where filter, so the intent is plain.